The logging interface and its empty implementation in Common.Logging give the string parameter of Debug, Info, Trace, Warn, Error and ErrorFormat the unclear name "v". Rename these parameters to say what they hold, so signatures, IntelliSense and named arguments read clearly.

Right now the logger interface declares overloads like Warn(string v), Debug(string v, Exception ex) and ErrorFormat(string v, Exception ex). The empty logger class in the same namespace mirrors them, with empty method bodies. Other members already use clearer names, such as Fatal(string message). The "v" name tells a reader nothing. It also leaks into tooling and into any call site that uses named arguments. I'll rename it to "message" on the plain logging methods. On ErrorFormat I'll use "format", because that string is a format template and not a finished message.

Both the interface and the implementing class need the change so the names stay in sync. C# doesn't require this, but a mismatch would confuse readers and analyzers. Renaming a parameter is source-breaking only for callers that pass it by name, as in "v: ...". That is probably rare, but I still need to search for it. I also want to clean up other cryptic locals nearby while I'm at it. There is no behaviour change, so a build is the real test.